The test host builds every scene object active and every component enabled, so the game's startup sequence cannot be exercised: logo, story, title and splash screens, and the HUD animator, all begin switched on, where the real scene starts some hidden or off. Popups built from the scene data also get a back-key handler with nothing to close. I want the scene description to say which objects start hidden and which components start disabled, and which close button a popup's back key presses. Then tests can follow the first run from logo to tutorial, and a test view can report which screens are showing.

Today the builder turns each "scene" entry into a GameObject. Apart from GameObject fields whose names end in "Popup", which start hidden, the only way to start something hidden is that entry's "active" flag, which works only on objects the data names. Other objects the game reaches through script fields, like LoadGame's logo, story, title and splash objects, or the animator behind its HUD, have no way to start off. Popup marks an object as a popup: it adds disablePopupScript and a BackKeyPopup to the Root child and wires the out-animation to HidePopup. Nothing sets a target on the BackKeyPopup, so the back key has no close button to press.

For the start state I will add two top-level arrays to the data, "inactive" and "disabled". Each holds "Type.field" strings. A small helper resolves one: it finds every component whose exact type is that type and reads the named field from each. Inactive values are GameObjects that get SetActive(false). Disabled values are Behaviours whose enabled is set false. I run this after the blanks for script fields exist and before the per-entry "active" pass. Naming fields by type beats adding more "active" flags, because the objects I care about are script fields, not named scene entries. Both arrays are read without a null check, so the scene data probably has to carry them, even empty. The lookup uses exact type equality, so a subclass instance would not match.

For the back key, a popup entry gets an optional "close" string of the form "Type.Method". Popup then adds the BackKeyPopup only when that string is given. It points closeTarget at the GameObject of the first component whose type name matches, and sets closeMethod to the method part. Popups made on the fly for GameObject fields ending in "Popup" pass no close string, so they get no back-key handler. The close component may be a script on the popup itself, so the popup step must run after the entry's scripts are added. I also record the object under its name before adding scripts, so anything looking it up while they are wired probably finds it. If no component matches the close type, First throws, which is acceptable in data I control.

Tests should pin down the startup flow. On first run the logo shows, then the story, then the title with the HUD animator still disabled. After that the HUD comes on, the splash goes away and the tutorial reaches its showMessage step. After a sell, reloading skips the logo and later shows the post-harvest popup. The text view should report each screen as on or off.